The circular loading spinner keeps its rotation animation running forever, even after the control leaves the visual tree. Every time the control is loaded again, for example in a tab that is reopened or a view that is swapped back in, another endless storyboard starts on top of the previous one. The spinner should animate only while it is loaded, and reloading it should leave exactly one rotation running. This avoids leaked animations and wasted rendering work.

Right now CircularLoading_Loaded builds a fresh RotateTransform on rootGrid and a local Storyboard with RepeatBehavior.Forever, then calls storyboard.Begin() with no arguments. The storyboard sits in a local variable and is begun without being controllable, so nothing can reach it afterwards. Nothing handles Unloaded, so once the control leaves the tree the forever animation keeps ticking, and each later Loaded adds another one. I'll keep the storyboard in a field and begin it with Begin(this, true) so it is controllable against this control. A new StopAnimation method calls Stop(this) and clears the field. Both a new Unloaded handler and the top of the Loaded handler call it, so a second load with no Unloaded in between still replaces the old animation instead of stacking a new one. I considered simply not rebuilding when a storyboard already exists. But the transform is recreated on every load, so stopping and rebuilding is simpler and keeps the two in step.

Edge cases: if rootGrid is null, StopAnimation still runs and nothing new starts, which matches the "stays still" comment. Stop on a null field is guarded. The Indicator's DispatcherTimer is changed to the same Loaded/Unloaded start-and-stop pattern. A test should check that after Unloaded the storyboard is stopped, and that load, unload, load leaves exactly one running animation. A second test should do two loads in a row and check the same.